The helper's hide path compares Win32 results against bare numbers. It checks lock and job-creation errors against 32, tests the hidden attribute with 2u, and refuses jobs larger than a hard-coded 16777216. The same values turn up in other helper files, sometimes with a comment explaining them and sometimes with none. A reader can't tell what each number means, and a limit that is copied into several places can drift out of step. Every one of these literals should be replaced by a single shared, named definition. Behaviour must not change.

In the hide code, a missing lock or failed job creation is classified by checking whether the captured error equals 32. A match returns ExitCodes.Busy, and anything else returns ExitCodes.ScheduleFailed. The lock-denied path uses the same test before logging "lock-denied". Elsewhere, the hidden state is read with held.Attributes & 2u. That happens when recording WasHidden, when deciding whether to set the bit, and when checking newAttrs after TrySetHidden. The size guard refuses any job whose totalBytes exceeds 16777216L.

None of these values is wrong. The problem is that they are unnamed, and they also appear in other helper files. The cancel and restore paths test for 32 in the same way. The unhide path spells the hidden bit as (uint)FileAttributes.Hidden. Directory and reparse checks use 0x10u and 0x400u, with inline comments in some places and none in another. When one value is written several ways, the places that use it can drift apart. The size limit matters most here, because it has to match whatever the request-copy side actually accepts.

I'll use the Win32 names through Paths.Native: ERROR_SHARING_VIOLATION for 32 and FILE_ATTRIBUTE_HIDDEN for the hidden bit. The size limit becomes Limits.MaxRequestCopyBytes. I'll probably need to add some of these definitions. I won't switch to FileAttributes.Hidden everywhere. It is an enum that needs a cast, whereas the native attribute constants sit beside the Win32 calls and are already typed as uint. The same work extends to the other files, covering the directory and reparse flags, OPEN_EXISTING, FileDispositionInfo, the protocol and version strings, and the key path. Each constant has to keep the exact value and type of the literal it replaces. The comparison must stay a strict greater-than, so a job of exactly the limit is still accepted.

Tests should show that nothing changed. A sharing violation on the lock or on job creation should still map to Busy, and any other error to ScheduleFailed. A job at exactly the limit should pass and one byte over should be refused with "hide-refused-too-large". WasHidden should be recorded correctly for files with and without the hidden attribute.